The PLC monitor and logger can only work against the PLC set up on the project. While commissioning, users often have a local PLCSIM Advanced instance running and want to watch and log the same addresses on it, without a real PLC. They select it with a target of the form "plcsim_adv:<instance>". Reading from the simulator must never write anything to it. A failed connection, a missing configuration or a missing reader should not abort the monitoring cycle. It should appear as the cycle's last error, with no samples. Cancelling should still stop the cycle cleanly.

The monitor handler inside GestoreMonitorLoggerPlc already serialises I/O through _ioGate. The method just before where I'm working releases it in a finally. The read path I need sits one level below that gate, so the caller takes it and I don't. The helper returns the samples, an optional CPU state and an optional error string. The monitor loop and the logger can probably share it, with the cycle deciding how to show the error.

There are two kinds of target. If the target starts with "plcsim_adv:", compared case-insensitively, I strip the prefix and trim the rest to get the instance name. I then send the PLCSIM bridge (_padre._pontePlcsim) a "live" command with OperazioneLive "leggi" and ScritturaAbilitata false. Each item goes out as address, type name and an empty value. The timeout is 15000 and there is no working directory. Otherwise I use the project's configuration: configurazionePlc, then apriLettore, ConnectAsync, ReadManyAsync. If the reader also implements IPlcController and the caller asked for it, I read the CPU state too. The reader sits in a using, so it is disposed on every path.

I turn failures into text on purpose. A missing configuration, a missing reader and a failed connection each return a plain message with an empty sample list. Any other exception is caught and its base message returned. The exception filter excludes OperationCanceledException, so cancellation still propagates and the cycle can stop. Throwing would be simpler, but then every caller would need its own try and its own wording. The description on the monitor is that a link error shows as the last error, not as a crash.

Parsing the bridge reply needs care. I pair "campioni" entries with the request items by position, not by the address the bridge echoes back. I stop once all items are used, so extra entries are ignored. If the bridge returns fewer entries, the caller simply gets fewer samples. That is worth checking in the monitor display. Quality falls back to Bad when it is missing or not recognised. The value goes through PlcValueParser.TryConvert for the requested type. If conversion fails I keep the raw JSON text instead of dropping it, and a JSON null stays null. The timestamp comes from "istanteUtc" and falls back to the injected clock. For the CPU, "statoCpu" defaults to "ONLINE" and is upper-cased. Anything other than "OFF" counts as running. Run/stop control is reported only when "puoControllareRunStop" is literally true.

With an empty item list, the PLC path skips ReadManyAsync, so a CPU-only poll still works. The bridge path sends an empty array, and the bridge probably still needs to accept that. The callers in the monitor and logger cycles have to be switched over to this helper and pass the chosen target through. That part still needs a look.

Tests should pin down several things. The prefix must match regardless of case and the instance name must be trimmed. The bridge request must always carry ScritturaAbilitata false. Samples must follow item order and stop at the item count. Unknown quality must become Bad, and a value that doesn't convert must come back as text. "OFF" must map to not running. A missing configuration or a refused connection must come back as its message with no samples. A cancelled token must throw rather than being turned into an error string.